The modify-password window constructs its new-password and confirm-password boxes through a hard-coded full namespace path. The field declarations already use the short PasswordBoxCanShow name. Creation should follow the same resolution, so the window keeps building and uses one consistent show-password control type.

Today the two fields txtNewPwd and txtConfirmPwd are declared with the short type PasswordBoxCanShow, which resolves through the file's using directives. They are initialised with new Hevo.CompositeControl.Trade.PasswordBoxCanShow(), which names the type directly. That is fragile. If the control is moved or consolidated, the explicit path either stops compiling or points at a type other than the declared one, so the assignment fails. Other work in this batch touches the same area, so the explicit path is probably out of step with where the control lives. I still need to confirm which namespace the usings actually pull in.

The simplest fix is to construct both boxes with the short name, so the declaration and the instantiation resolve identically. I could instead rewrite the full path to some new namespace, but that would repeat the same coupling. Nothing else in the window changes: labels, layout and the Password property stay as they are. I should also search for any other fully qualified uses of this control elsewhere. A check should confirm that both boxes are created and can reveal their text, as before.